The helper's last-use time is currently exposed through two DateTime properties: one with an unreadable, non-ASCII name and a `lastDay` alias that only forwards to it. Callers should have one clearly named property for when the helper was last used, backed by the same stored ticks.

Right now the class keeps the last-use time in `m_lastUseTimeTicks`. It exposes it through a property whose name is a single odd non-ASCII character, and that property converts to and from DateTime via the ticks. `lastDay` is just a pass-through wrapper around it. The documented summary "when the helper was last used" sits on the odd-named property. That name is hard to type and search for, and it is unclear what it means, so readers end up with two names for one value.

I'll have `lastDay` build the DateTime from the ticks directly and store `value.Ticks` on set, and drop the odd-named property. Behaviour stays identical because the conversion is the same. The catch is that any caller of the odd-named property elsewhere in the project breaks, so I need to search for references and move them to `lastDay`. A quick test should check that setting `lastDay` and reading it back round-trips the exact ticks.